The deposit balance lookup in the accounting export sets its own all-taxes flag, while the helper that posts the lines already sums deposits over every tax. Deposit totals should come from that helper alone, so there is one rule for them, and existing callers must keep working unchanged.

The deposits overload of getBalances builds a BalanceStruct through newBalance, with a zero tax pair. It marks the struct with IsDeposit and also copies pAllTaxes into AllTaxes before calling GarletorAccountingExports.getBalances. That helper probably already sums deposits across all taxes. If so, the AllTaxes flag on this path is either redundant or a second way of deciding the same thing, and the two could disagree. I want the helper to be the only place that decides. I will stop setting AllTaxes here and change the comment to say where the summing happens.

I am keeping pAllTaxes in the signature rather than removing it, so no call site has to change in this step. It still needs a look whether anything else reads AllTaxes on deposit balances, because after this it stays at its default. A test should pin down that deposit totals come out the same whichever pAllTaxes value the caller passes, and that they match a sum over all taxes.